Several generated style-DSL interfaces in the Android Mapbox binding, including the terrain, sky layer, atmosphere and fill layer ones, name the wrong assembly in the connector part of their method registrations. That connector is what the runtime uses to find the invoker type that bridges Java calls into managed code. Because it names an assembly other than the one this library ships as, those lookups fail at runtime and DSL callbacks stop working. Every registration should name the binding's real assembly, so that the invoker types resolve and these interfaces work.

Each member of `ITerrainDslReceiver` has a `Register` attribute with three parts: the Java method name, the JNI signature, and a connector string. The connector has the form "handler-method:invoker-type, assembly". Right now that final assembly part reads `QuavaVo.Binding.Android` for `Exaggeration(Expression)`, `Exaggeration(double)`, `ExaggerationTransition(StyleTransition)` and `ExaggerationTransition(IFunction1)`. The same stale name appears in `ISkyLayerDsl`, `IAtmosphereDslReceiver`, `IFillLayerDsl` and probably in more generated interfaces.

The runtime reads the connector to locate the invoker type, here `ITerrainDslReceiverInvoker`, and calls its `Get..._Handler` method to wire up the native callback. Type resolution uses the assembly qualifier, so a name that does not match the loaded binding assembly makes the lookup fail. The comment in the sky layer file says as much: a wrong pointer breaks the lookup at runtime. The symptom probably appears only when Java code calls into a managed implementation of one of these interfaces. Ordinary managed-to-Java calls may never touch the connector, which would explain why the bug went unnoticed. The assembly this project builds is probably `MapboxMaps.Binding.Android`, and every connector should name it. I still need to confirm that against the project's assembly name setting before I commit to it.

Another route would be to keep the strings and rename the output assembly back to `QuavaVo.Binding.Android`. That would be wrong. It would change the identity consumers reference, and the sibling files already call this a Mapbox binding. A type-forwarding shim assembly under the old name would also work, but it adds an extra artifact only to keep a stale string alive. The direct fix is to change the assembly segment of each connector and nothing else.

The edits have to be narrow. The Java method names, the JNI signatures such as "(D)L.../Terrain;", the handler method names such as `GetExaggeration_DHandler`, and the invoker type names all stay exactly as they are. Only the text after the comma changes. Overloads deserve care: `Exaggeration` and `ExaggerationTransition` each have two, and their handler names differ only by a signature suffix. A careless replacement must not merge or reorder them. Nullability on return types and parameters also stays as it is.

I need to sweep the whole project for every occurrence of `QuavaVo.Binding.Android`, not just the files I already know about. That includes the remaining members of the sky layer and fill layer interfaces, the atmosphere transition members, and any other layer, source or light DSL interfaces. I also need to look at hand-written partial classes, Metadata.xml or transform files, and any build props that could reintroduce the old name when the bindings are regenerated. If the generator takes the assembly name from configuration, that setting has to change too, or the next regeneration will undo this fix.

A test should enumerate every `Register` attribute in the binding assembly that has a connector. For each one, it should split off the type and assembly, resolve it with `Type.GetType`, and assert that the type is non-null and that the named handler method exists on it. That pins down the failure exactly and catches any file the sweep misses. A device-level test would also help. It would implement `ITerrainDslReceiver` in a managed `Java.Lang.Object` subclass, let Java invoke `exaggeration`, and assert that the managed method receives the call.